The units combo box on the main form offers centimetres, but the rest of the app does not support cm as a working unit. The combo should offer only mil, mm, µm and inch, so that users cannot pick an unsupported unit. Any other index should still map to UNKNOWN.

Today InitialiseUnitsComboBox fills ToolStripComboBox_Units with mil, mm, µm, inch and cm. CUnits.GetUnitEnum maps index 4 to CENTIMETRES, and its doc comment lists the five entries. Centimetres should no longer be a choice, so I drop "cm" from the combo items and the Case 4 branch from GetUnitEnum. Index 4 then falls into Case Else and returns UNKNOWN, the same as any other out-of-range index. I keep the CENTIMETRES enum member itself, since other code may still refer to it. That still needs a look, and it is why I change only the mapping and not the enum.

Both doc comments that name the list order must lose "cm", so the combo order and GetUnitEnum stay in step. The test GetUnitEnum_MapsTheUnitsComboIndexes should pin indexes 0 through 3 to MILS, MM, MICRONS and INCH. It should also pin index 4 to UNKNOWN, so that a leftover cm mapping fails the test.